Writing parameters from the register editor often fails without any message. An ON/OFF register that has a custom label never reaches the device. When it is picked by its label text, it is also sent with the wrong polarity. In the analog branch, the converted output value is computed but never sent. The channel‑0 analog status header depends on the wrong channel. A loop counter does not advance on one of its paths. Writes from the editor should actually reach the board with the correct values, and the analog status should reflect the right channel.

In the write path for labelled two‑state registers, the code maps the value to "1" or "0". The label is split on ';'. Today the second entry maps to "1" and the first to "0". The guard that follows then checks whether the value is neither "OFF" nor "ON". A value that was just converted is "1" or "0", so the guard always returns, and nothing is ever written. I need to change the guard to test for "0" and "1". That also means any value that fails to convert still exits early. I am also swapping the label indices, so the first label entry means on (1) and the second means off (0). This probably matches how the label pairs are written, but I should confirm it against the register definitions.

In the analog branch, tmp_d is computed from the 3300/36300 scaling and rounded into value. After that the code only calls Int32.Parse, and its result is thrown away. I will add a serialCommunication.WriteParam call with nodo_sel, code_register and the new value. That follows the pattern the other branches already use. For the status header, the check on Channel1Analog before setting Channel0Analog is a copy slip, so it should test Channel0Analog.

The loop before enableWrite/setHeaderAnalogStatusGrid only moves z forward inside its if branch. I will add an else z++ so the index keeps in step on the other path. What z indexes still needs a look to be sure that is right. Tests should check that a labelled register picked by its first label entry writes "1", and by its second writes "0". They should also check that an analog output value is actually sent.